Many source files in the region, ICH and ELNEREN interface projects carry `using` directives that nothing in them uses. Examples are System.Configuration, System.IO, Unity, log4net and various `.Logic` namespaces. This clutter hides the real dependencies of these interface files and produces IDE warnings. Each file should import only the namespaces it actually needs, with no change in behaviour.

This file in the VELTATIA.TRS.Common.Region.Core.Package.Interface namespace imports System.Configuration, System.IO, System.Reflection, Unity, log4net, VELTATIA.TRS.Common.Package.Logic and VELTATIA.TRS.Common.Region.Core.Package.Logic. None of these seem to be referenced anymore. They are probably left over from container wiring or logging that once lived here. The same leftover set shows up across many sibling interface files, so I am cleaning them together rather than one file at a time. I am keeping System and the interface, eCTD, Placeholder and region namespaces, because types from those are still used.

The risk is a directive that looks unused but actually resolves an extension method or attribute, for example `[Export]` from System.ComponentModel.Composition in the ICH files. I will let the compiler confirm each removal instead of trusting the IDE alone. Dropping imports of `.Logic` namespaces from interface files is also a step toward the interface layer not needing the logic assemblies. Whether the project references themselves can go still needs a look. The check is simply that the solution builds with no new errors and the existing tests pass unchanged.